The extras scene builder can switch on the client overlays, the traffic paths, the lightmapper and the tester, but several behaviours in the flat have nothing in the scene that exercises them. The walk view's FOV triggers, the hall's room trigger, the front door, the ambient sounds with the audio panel, the temperature zone by the entrance, and placing and editing items in flat A cannot be reached by any scripted run. I want extras options that build each of these into the scene, under the names a test passes to `--extras`, so the behaviours can be driven and checked.

The extras builder currently reads the option set at start and again for each root. It adds the lightmapper and the FPS counter, and for the client overlays it deletes the flat editor, because those menus draw only without one. Per root, it builds the car waypoints and the overlays in House_78_A. Nothing puts up a room trigger, a door that opens, ambient audio, a temperature zone or an items room. The behaviours that run these exist elsewhere, but no scene gives them objects to act on, so a test has nothing to click or walk into.

I'll add one option per feature and follow the pattern the file already uses. Scene-wide objects get set up in the start section. Objects tied to the flat are built where House_78_A is handled. The "sounds" option builds an Ambient Sounds object with a ground and a sky source. I keep that object inactive until the sources are assigned, because its Awake expects them to be set already. The same option also adds an audio panel with a looping clip of its own.

The "triggers" option sets the camera's indoor and outdoor FOV to different values, so a swap is visible. It adds a hall trigger of the RoomChanger type that picks walk map 2 or 1 depending on the side the camera leaves on. It also adds a front door with an open distance, angle and time. The hall goes under the flat's existing "triggers" child.

Temperature is the awkward one. Its image behaviour holds a reference to Zennetra's extra content, because the temperature image hides that overlay. So "temperature" has to turn on "zennetra", and it must join WithoutFlatEditor, like the other overlay scenes. I add "zennetra" to the option set before the WithoutFlatEditor check runs. That makes the overlay build later create the zennetra child that the zone looks up by name. The order matters: the zone is built after Overlays(root) in the per-root pass.

The temperature wall replaces the house walls. I could reuse an existing wall, but a separate cube makes the swap easy to see. I am also setting Zennetra's music to loop, since its sound toggle pauses and resumes it. While I'm here, "torronix" starts in the Anim view mode, because its panel guides the tour, as "weldara" already turns off the camera loop.

For "items", I make a small room to the front left of the start position. It has a floor tagged Floor and two walls tagged Wall. There is an items controller with two prefabs: a table that stands vertically on the floor, and a flat picture for the wall. Each prefab's body is a kinematic trigger tagged Item, so overlaps register. A prefab is built inactive, like the other prefabs here. I'd rather not have tests dig through material state and transforms themselves, so a small readout component lists each placed item's name, position, rotation and colour every LateUpdate. The colours mean white for normal, green for selected and red for overlapping. The script's print can then read the readout directly.

Tests should cover these points. The door opens within the set distance. Crossing the hall switches the walk map between 1 and 2, and the FOV changes between 60 and 90 at the entrance. The sound button stops and plays the ambience, and the panel pauses its music. The temperature zone hides Zennetra's overlay and swaps the walls. An item placed in the room shows up in the readout, turns, moves, goes red on overlap, and is removed when deleted. The header comment should list the new options, so someone using `--extras` knows them.